Two dropbox tests write the same readings and read the same ascending window, one to check order and values and one to check the trend arrows. The duplication makes the suite longer and hides that both describe a single read. I want one ascending-read test that covers order, values, timestamp and arrows, with the arrow rule spelled out so readers understand the expected directions.

Right now `ReadAscendingGivesTheWindowsReadingsOldestFirst` calls `WriteReadings`, reads `api/dropbox/read/3/asc/{token}`, and checks ID, Sgv and Rawbg plus the first row's `Tagdate`. Separately, `ArrowsComeFromTheSlopeAgainstAReadingFiveToFifteenMinutesOlder` repeats the same setup and the same ascending read only to compare the `Direction` column against "NOT COMPUTABLE", "FortyFiveUp", "Flat", "SingleDown", "NOT COMPUTABLE". Both tests exercise one request on identical data, so I'm folding the arrow assertion into the ascending test. I'm renaming that test to say it checks arrows too and deleting the standalone arrow test. The descending test stays as it is.

Separate tests would give a more specific failure name, but identical setup makes that weak. To keep the rule visible once its own test name is gone, I'm adding a comment: the slope is taken against the newest reading at least 5 and at most 15 minutes older. That wording matters because the boundary rule is what makes the ends "NOT COMPUTABLE". The first row has no older reading. The last row probably has no earlier reading inside that window, which I should confirm against the timestamps in `WriteReadings` before relying on the comment. The arrow check goes after the value and timestamp checks, so a wrong row set fails first with a clearer message. The expected arrow sequence stays exactly the same, which keeps behaviour pinned as before.